The payout multiplier field on this report page crashes the page if it is left empty or holds non-numeric text. It also only reads correctly when the server culture uses a comma decimal separator. Users should be able to type either "1.5" or "1,5" and get the same result on any server culture. Invalid input should give a clear message, not an unhandled exception.

Right now the code replaces any dot in TextBoxKIFIZETESI_SZORZO.Text with a comma and calls double.Parse under the current thread culture. If the culture uses a dot as the decimal separator, "1,5" probably reads as a thousands grouping, so the value is silently wrong. An empty or non-numeric value throws before the report is built. The root cause is that the parse depends on the ambient culture.

I'll flip the normalization: turn commas into dots, then parse with TryParse under CultureInfo.InvariantCulture and NumberStyles.Float. That gives one predictable interpretation on every server. Float rejects thousands separators, so "1,234.5" fails cleanly instead of being misread. On failure I show "Érvénytelen kifizetési szorzó." through MyMasterPage.getMessageControl().myInitPage and return early, which matches how this page already reports problems. Tests should pin down that "1.5" and "1,5" both give 1.5 under different cultures, and that empty or alphabetic input shows the message and does not throw.